In the staking workflow code, two places read the hinge-point attribute from the staked measure point into a local variable named `obj`. The same null-check-then-cast pattern appears in both places. The vague name makes it hard to see at a glance what is being checked and cast to JOB_STAKEOUT_HINGEPT. The variable should have a descriptive name so the intent is clear. Behaviour must not change.

Twice in this file, the code reads `m_stakedMeasurePoint[PointAttributes.HingePoint]` into a plain `object obj`. If it is null the code returns false. Otherwise it casts it to JOB_STAKEOUT_HINGEPT, takes the absolute value of `dSlope`, and builds an NLLocation from the hinge easting, northing and elevation. The logic is fine. The problem is only the name: `obj` says nothing about what it holds, and these methods are already dense with design points, hinge locations and offsets.

I'll rename the local to `hingePointAttribute` in both places. That name says it is the raw attribute value, before the cast, and keeps it distinct from the typed `hingePoint` that follows. I considered merging the lookup and cast into a single pattern-style expression, or pulling the repeated block into a shared helper. But the task is readability with no change in behaviour, and a helper would have to carry the early `return false` back out to each caller. A plain rename keeps the control flow exactly as it is and keeps the review trivial.

Both occurrences sit in separate scopes, one nested deeper than the other, so the new name clashes with nothing. I'll still check that no other local in those methods already uses that identifier. The null check, the cast and the slope normalisation stay the same, so existing tests for the hinge-point paths should pass unchanged. No new test is needed beyond confirming that a missing hinge attribute still returns false and a present one still produces the same hinge location.